The ADMA metadata collection class has several misspelled identifiers: a private dictionary field named with "Packag" instead of "Package", and local variables in the constructor spelled "measuement…" and "…Pacakge…". Nothing is broken at runtime, but the typos make the code harder to read, search and review, and anyone grepping for "PackageID" or "measurement" misses these spots. Please correct the spelling of these private and local names throughout the file so they read consistently with the public method names, with no change in behavior or public surface.

This class builds several per-format, per-version lookup tables in its constructor from a MessageFormatCollection. For each FormatID it collects channel IDs, channel names, package IDs, package names, and a map from package ID to the list of channel IDs in that package. These go into private readonly dictionaries that the internal getters then query. One of those fields is spelled channelIDsFromPackagID, even though the methods that read it are called GetChannelIDsFromPackageID. In the constructor, the temporaries are measuementIDs, measuementNames and channelIDfromPacakgeID. All of these are plain typos, and they get repeated every time the field is used.

The need is readability and searchability, not correctness. A search for "PackageID" lands on the getters but skips the field that backs them. The "measuement" locals look like a different word when you skim. Because these are private fields and locals, renaming them cannot affect anything outside the class. The public or internal method signatures keep their names, so callers need no change.

I'll do a straight rename: channelIDsFromPackagID becomes channelIDsFromPackageID, measuementIDs and measuementNames become measurementIDs and measurementNames, and channelIDfromPacakgeID becomes channelIDfromPackageID. I also considered renaming the "measurement" locals to "channel…", since they feed channelIDs and channelNames, and aligning the casing of channelIDfromPackageID with the field's plural "IDs". I'm keeping this to spelling fixes only, so the change stays trivially reviewable and the meaning of each name doesn't shift in the same pass. A rename by hand rather than a broader refactor is enough here. The field is touched in the constructor and in both GetChannelIDsFromPackageID overloads, and I need to catch every occurrence or the build breaks.

There is one naming hazard to watch. The constructor already has locals called packageIDs and packageNames that shadow the fields, and it uses this.packageIDs and this.packageNames to reach the fields. My new local names must not collide with any field. measurementIDs and measurementNames don't exist as fields. channelIDfromPackageID differs from the field channelIDsFromPackageID only by the "s", which is legal but close. I'll make sure the add into the field still goes through channelIDsFromPackageID and not the local. If I swapped those two names, the code would not compile, because the types differ: the field is keyed by FormatID, while the local is keyed by Version. So the compiler would catch a mistake there.

Other code in the project might reference the misspelled field, for example through reflection or in a partial class. That still needs a quick project-wide search for "PackagID", "measuement" and "Pacakge" to confirm nothing else depends on the old names. Since the field is private, references outside this class are unlikely.

Behavior must stay exactly the same, so tests around GetChannelIDsFromPackageID are the guard. A test should still pin down a few cases for both overloads. An unknown FormatID returns an empty sequence. An unknown version, in the versioned overload, returns empty. An unknown package ID returns empty. A known package returns the channel IDs that the data sample reported for that package, and the unversioned overload resolves to the highest version. If those pass and the build is clean, the rename is complete.